Some installer steps are housekeeping that users have no reason to see. Today every step that has an execute or undo message writes a "..." progress line to the install log, both during install and during uninstall. Script authors want a way to mark a step as quiet, so that it still runs but leaves no log entry. The variable-collection code also needs to follow the renamed "no control" user-control type.

In the install loop I pick executeMessage as UndoMessage when action.ExecuteUndo is set, and otherwise as ExecuteMessage. I log it through Root.DoLog whenever it is non-null. The uninstall loop makes the mirror-image choice and follows the same non-null rule. So the only way to silence a step today is to leave its message null. That would also throw away a message the script may still want for the other direction, or for error context. I'd rather add a Quiet flag on the action and check it next to the null check in both places. Then a quiet step skips the progress entry whichever direction it runs in. I'm unsure whether the failure logging goes through that same entry. If it does, a quiet step that fails may lose its log context, so I'll check that before finishing.

The Quiet property and its XML serialization belong on the action type, which lives elsewhere and still needs to be added there. Separately, the user-variable filter refers to Variable.UserControlType.NoControl. That enum member is being renamed, so the check becomes UserControlType.None and the behaviour does not change. Tests should pin down four things. A quiet step produces no DoLog entry on install, and none on uninstall, even when ExecuteUndo is set. A non-quiet step still logs as before. Variables whose control type is None are still left out of the user variables.